The free arena screens contain dead code: the timer colour is read back and set again to the value it already has, and list removals store a boolean result that nothing reads. This clutters the code and probably causes unused-variable warnings. The behaviour should stay exactly the same while the noise goes away.

When the remaining time drops below 50, FreeArenaScreenScript sets txtTime.color to Color.red. It then copies that colour into a local Color called start and assigns it straight back. That round trip changes nothing. In addMatch32 and addMatch16, the result of matchs32.Remove(matchs32[0]) and matchs16.Remove(matchs16[0]) goes into a local bool, remove, that is never read. Both patterns look like leftovers, and the unused locals probably show up as compiler warnings. FreeArenaChampionScript has the same red-colour round trip. ItemFreeArenaRaceScript reads bg.color into a local, overwrites it with Color.white, and writes it back. So I'll clean all three files together.

The fix is to delete the dead locals and call Remove without capturing its result. I don't need RemoveAt(0) or any other reshaping. The Remove calls stay where they are, so the Count == 0 check and CancelInvoke still run after the head element is gone. There are no edge cases, because behaviour is unchanged. Any check should confirm that the timer still turns red below 50 and that both match queues still drain and cancel their invoke.